A billboard with a negative scale and no parent fails to face the camera. It goes down the mirrored-scale path, which needs a parent to follow. A root object with, for example, x scale -1 should still turn toward the camera, for both BillboardRotation and BillboardRotation_YLock.

On its first update the billboard checks whether any axis of tr.lossyScale is negative. If one is, it calls PrepareFollower, which does its rotation math by following the object's parent. A root object has no parent, so that path cannot work. The billboard then never gets the plain rotation that points its forward at -Camera.main.transform.forward. The fix is to run the negative-scale check only when tr.parent is non-null. I am not rejecting negative scale on root objects, and I am not making up a parent for them. With no parent, lossyScale is just the local scale, so the mirroring that the follower handles probably does not come up, and the direct LookRotation is enough.

The test adds one scenario and runs it for both component types. It makes a root object scaled (-1, 1, 1) and turns the camera 30° about y, so dropping y from the look vector changes nothing. After two frames it asserts that the object still has no parent, meaning no follower was inserted above it, and that its forward equals -cam.transform.forward.